Two small tidy-ups are wanted in the AI tests. The camera-drag comment reads as if the pan always goes down to the box's left edge, when that edge is only a limit on the pan. The tapped-tower test also declares a named out variable it never uses. Both make the tests harder to read.

In the drag test, the comment says that dragging right pans left by 3.2 units for 100 px at z -20, "down to the left edge of the box at z -20 (x -28.9)". Read literally, that says the camera ends at x -28.9. What is meant is that the box edge caps the pan: the camera moves left by the drag amount, at most as far as -28.9. I'm rewording it to "at most to the box's edge there" and stating plainly that a drag is not a click. That matches the Listen setup, which watches ClickMouse alongside the camera-move events. The comment gets split over two lines. Nothing else in the test changes.

In TappedTowerShowsItsRangeUntilASecondAfterTheTouchEnds, the call Field(null, out ViewUnit none) binds `none`. As far as I can tell the test never reads it afterwards. I'll discard it with `out _` so the compiler stops flagging an unused local and readers don't go looking for a use. The test's behaviour stays the same.